Several public property names on the entity classes are misspelled. Text has Offect instead of Offset. Two picture-like entity types have Roteangle instead of RotateAngle, and one of them also has PalySpeed instead of PlaySpeed. The base entity has AdditinEff instead of AdditionEff. These names show up in every preview, export and editor path that reads or writes them, which makes the code harder to read and search. The properties should get their correct spellings everywhere they are used. Behaviour, stored values and rendering must stay the same.

In this file, the text preview paths build either an RtfPaging or an RtfStrokePag, the latter when text.IsBorder is set. Each one copies text.Offect into VertOff before calling LoadRtfPar with the element's width, height and an edit-text constant. The EditText002 paths also copy Scattered; the EditText004 paths do not, and I leave that as it is. The only problem here is the property's spelling. Offect feeds the vertical offset, and the property panel already labels it "//Language/TextPanel/Offset". The name in code disagrees with what it means.

I'm renaming the public properties themselves: Text.Offect to Offset, Roteangle to RotateAngle on both types that have it, PalySpeed to PlaySpeed, and AdditinEff to AdditionEff. I'm not adding correctly spelled aliases next to the old names, because two names for one value only prolong the confusion. The backing fields (_offect, _roteangle, _palyspeed, _dAdditinEff) stay untouched, so the getters and setters return and store exactly what they did before. Renaming is a compile-breaking change, so every caller has to move in the same step. That means this file's four VertOff assignments, the text editor form that reads and writes the offset, the panel row bound to it, and the export and frame-generation code. That code also switches on RotateAngle and checks AdditionEff for TRANSPARENT. Anything that reaches these properties by name at runtime, such as reflection or named serialization, would need a separate check. I'll search for the old strings before finishing, and also for uses of PalySpeed that I haven't touched yet.

A test should confirm two things. First, a text element with a non-zero offset still renders the same preview bitmap through both the plain path and the bordered path. Second, rotated pictures and transparent elements export exactly as before.